The handler that works out a report table's extent does not compile. It reads Excel's `Range.End` as if it were an ordinary method, and C# rejects that. Until it builds, the add-in cannot find where a report's rows and columns end, for either the full range or the previous table limits. I want it compiling again, with exactly the same table-bounds behaviour as intended.

The code finds a table's bottom and right edges in two places: when it builds the full range, and when it records `_PreviousLastRow` and `_PreviousLastColumn`. Each time it first checks whether the next cell down or to the right has text. If so, it jumps with `End` toward `xlDown` or `xlToRight`. Otherwise it keeps the single row or column, so a table with no text below its first row is taken as one row tall. The logic is fine. The problem is the call form. In the interop assembly, `End` is a parameterized (indexed) COM property, not a method, so `End(...)` is a compile error.

C# allows two ways to reach it: the `get_End(...)` accessor or indexer syntax `End[...]`. I'm using the indexer because the nearby lines already read `Offset[...]` that way, so the file stays consistent. Some other handlers probably use `get_End`, which works equally well. I'm changing only the syntax. The emptiness checks and offsets stay as they are, so a one-row or one-column table still isn't extended. A test should check that a table with several data rows and columns reports its real last row and column. It should also check that a table with a blank cell right after the first row or column stays at that single row or column.